The restore screen builds its list of server databases with its own copy of the query and loop that the backup screen also needs. Both screens should offer the same list of databases, kept in one place, so a later change to that list reaches both.

Today frmMySqlRestore_Load creates an ADODB.Recordset and runs SHOW DATABASES through classMySQL.Consultar. It adds Fields(0) of each row to cmbBanco.Items and closes the recordset. If the query fails, the combo stays empty. The backup form probably lists databases the same way, so the logic lives in two places. I will have the restore form call frmMySqlBackUp.ListarBancos and pass cmbBanco.Items, so the backup form owns the listing. Passing the item collection instead of the ComboBox keeps the helper independent of any one control.

I still need to check that ListarBancos exists and accepts this collection type (ComboBox.ObjectCollection, or an IList it implements). It should also be Shared. Otherwise, calling it through the form name uses VB's default instance and may construct a hidden backup form just to fill this combo. It should keep today's behaviour: rows appended in server order, the recordset closed, and nothing thrown when Consultar fails.

A test should check that the restore combo shows the same databases as the backup form. It should also check that a failed query leaves the combo empty without an error.